The claims provider test checks that the identity's domain is stored by reading service internals: the configuration domain accessor and the principal accessor. It should check what a user can observe instead, namely that the domain's TSS source decides which role names end up in the claims.

Today the test, after TSS replaces the foreign person id, asserts that IConfigurationDomainAccessor holds TssDomain and that IPrincipalAccessor's principal carries TssUserId "anna". Those asserts are tied to how the domain is passed to the reader. If that plumbing changes, for example if the reader gets the domain some other way, the test breaks even though the behaviour is correct. The only reason the test cares about storing the domain is that the TSS authorization reader needs it to choose the TSS service, which it does when the domain's Common.Databases.TSS.Source is set.

So I will assert on the result. The claims should contain a TssRole claim whose value is the JSON role {"id":"HCW.Nurse","name":"Nurse"} that the TSS service stub probably returns for anna. That claim only appears if the domain was stored and the TSS path was taken. Once the accessor asserts are gone, the Velletec.Security.Principal.Abstractions using is no longer needed. I should check that the stub really serves that exact role JSON.